On the report screens, a start or end date changed from the keyboard after the drop-down has been used, for example by arrowing to the month and pressing Up or Down, is ignored. Reports keep using the date from the last drop-down close. They should report the period the pickers actually show.

The forms keep start_date and end_date in fields. Those fields are set only in the CloseUp handlers (dtpStartDate_CloseUp, dtpEndDate_CloseUp) and on Delete, and the CloseUp handlers also switch CustomFormat so the picker stops showing blank. One comment says the value changes only there or on Delete. A keyboard edit changes dtpStartDate.Value without raising CloseUp, so the method that builds the report data set (LoadDataSet and its counterparts in the other forms) reads stale dates. I could hook ValueChanged, but the CloseUp handlers deliberately treat a date as chosen only once the drop-down closes, because that is when the format becomes real and the buttons enable. The simpler fix is to read both pickers again at the top of each data-loading method. I do this in all three forms and adjust the CloseUp comments so they no longer claim exclusivity.

A test for this attendance screen selects one employee, sets the range from day-3 to day-1, and confirms "Time Used" is absent from the export. It then focuses dtpEndDate, presses Right and then Up, and checks two things: the end date has moved forward one month, and the export now includes the entry. The TimeClock and RecordsJobs screens get matching tests that move the start date back a month.